Closing and reopening the league rankings, or the world leaderboard, leaves the earlier Firebase listeners attached. Each reopen subscribes the boards again, so one change to a ranking fires its handler several times. That wastes work and can rebuild or duplicate the lists, and it gets worse the more often a player opens the panel. When the league panel or the world leaderboard closes, its boards should stop listening. A later reopen should then start with exactly one listener per board, and a single change to a ranking should update the list exactly once.

`DeactiveLeague` currently does three things. It re-enables the main canvas and removes itself from `actions`. It then sets all the league ranking list references on `EventController2` to null, both the user ones (`llGlobal`, `llLocal`, and the continents) and the club ones. The close path for the world leaderboard does the same with the `world*` lists, then clears `isShowingllRanking` and hides `llRanking`. Neither path touches the `ValueChanged` subscriptions that were made when the panel opened. Dropping the list references frees the lists, but the handlers stay registered on the database queries. The next open adds another handler on top, so every update gets handled once per past open.

The fix is to detach the handlers at the same point where the lists are dropped. For the league panel, I take the root reference through `getDBRmessage()` and rebuild each query the way the subscribe side builds it. The user boards are "ThisWeekU", "ThisWeekUCountry" keyed by `gameData.myCountry`, and "ThisWeekUContinent" for each `Continent`. The team boards are "ThisWeekT", "ThisWeekTCountry" keyed by the club region, and "ThisWeekTContinent" for each continent. Every query is ordered by "winning" with a limit to the last 100. From each one I remove the matching handler, such as `HandleGlobalLeagueChange` or `HandleRankTeamAfricaValueChangedLeague`. This only works if each rebuilt query equals the one the subscribe method built. I need to check that every subscribe call uses the same child path, the same `OrderByChild("winning")` and the same `LimitToLast(100)`. If any of them differs, that removal silently does nothing.

For the world leaderboard, the boards already have per-board unsubscribe helpers. Calling those is better than rebuilding the queries inline. It keeps the path and handler pairing in one place, next to the matching subscribe. In that close method I call them for the user global, local and continent boards, the team global board, and the club continent boards. I still have to compare that set with what the world panel actually subscribes. If it also subscribes a club-local board, that one needs detaching too.

The club-local league board is only subscribed when the player is in a club. So I guard its removal with `gameData.joinedClubs` and key it by `gameData.club.region`. One edge case worries me. If the player leaves a club, or the club's region changes, while the panel is open, the close builds a different path and the old listener survives. The same applies if `gameData.myCountry` changes while the panel is open. These cases are rare, but worth noting. A fuller answer would keep the query objects the subscribe methods created, but that means more fields and a larger change than this bug needs. Removing a handler that was never added is harmless, so closing without ever opening is fine.

Nothing outside these two close methods should need to change, as long as the subscribe side keeps building the same queries. The open path probably stays as it is, since the double subscription now goes away at close time. I should also check any other screen that reuses these handlers. Detaching them here would stop that screen's updates.

A test should open the league panel, close it, and reopen it. It should then write a single winnings record the way `UpdateWinning` does and check two things. The affected handler should run once, and the list should show that player once, not twice. The same open, close, reopen sequence with a score record should cover the world leaderboard. A second test could close the panel and write a record, then check that no handler fires at all.